Jobs whose age or work-year filter sets a minimum but leaves the maximum empty currently penalize every candidate above that minimum, as though the maximum were zero. An empty maximum should mean there is no upper limit, so matching candidates should not be marked down.

In the resume-to-job scoring, both the age filter and the WorkYearFilter read their bounds with `MaxValue ?? 0` and `MinValue ?? 0`. When they compare, a missing maximum turns into 0, so any age or work-year count above 0 counts as "> max". The candidate is then sent into the midpoint-distance penalty. A job that only says "at least 3 years" ends up punishing everyone who meets it. The minimum defaulting to 0 does no harm, because nobody falls below 0.

I'm keeping the local `max`/`min` variables and the penalty code as they are. Only the upper-bound test changes: it applies just when `MaxValue.HasValue`. I could instead default max to `int.MaxValue`, but the penalty math probably uses `max` for the midpoint, and that would distort it. Whether the penalty itself stays sensible when max is unset and the value is below min still needs a look. Tests should cover min-only filters with values above and below the minimum, and check that filters with both bounds behave as before.